When a file rename goes through the temporary ".entropy" step, the second step looks for the wrong intermediate file. It fails, and a stray "NewName.entropy" file is left in the album folder. Both steps should complete so the file ends up with its intended new name.

In this branch the first call to ProcessApplyRenameFiles_File renames str_File_OldFullPath to str_File_NewName & ".entropy". So the intermediate file carries the new name plus the suffix, probably in the same folder. The second call then tries to rename str_File_OldFullPath & ".entropy", which is the old name plus the suffix, and that file never exists. The first step succeeds and the second errors. The user is left with a half-renamed file and an error that points at a path they never had.

The fix is to build the second source from the file's folder, str_File_OldPath, plus "\" and str_File_NewName & ".entropy". That is exactly what the first step produced. I join with a literal "\" the way the rest of this path code does. I still need to check that str_File_OldPath never already ends in a backslash, or the result would hold a doubled separator. The GoTo NextFile guard after the first step stays as it is, so a failed first step still skips the second. A test should run a rename through this two-step branch and check two things: the file ends up under the new name, and no ".entropy" file is left behind.